Every scene needs the net watchdog's hidden "no connection" notice, which is an Image and a Button that stay off until the player goes offline. Today only this scene's builder sets it up, inline. The freerun and skiing scenes now need the same notice, built the same way, without copying those lines into each builder.

Right now this scene's builder makes "nonetimageBtnTch" under the canvas by hand. It gives the object an Image and a Button and sets both components' enabled to false, so the watchdog can turn them on when the connection drops. Freerun and Skiing are about to be filled in, and they need the same object. In those scenes it goes at the root, with no parent. Copying the two lines three times invites drift in the name or in which components start disabled, and the watchdog probably depends on both.

So I'll move this into one shared helper next to Obj in the Scenes partial class. It will take the parent, which may be null, and return the GameObject so a caller can adjust it if needed. Here the call just passes canvas, and the object's name and starting state stay exactly as before. A test should check that in each scene "nonetimageBtnTch" exists with its Image and Button disabled.